The ClientGroup page fetches its grid and client ID data through gf_GetDataTable, passing DatasetTypeEnum members (DTCliId, DTClientGroup) as the third argument. Those enum references probably no longer resolve against the shared data helpers, so the page gets in the way of the project building cleanly. Sibling pages (Employee, Vendor, VendorGroup) need similar fixes to their calls. The ClientGroup page should build again and keep loading, sorting and listing client groups and client IDs as it does now, with the same row limits and record caps.

Today every data load on ClientGroup goes through gf_GetDataTable with the shared connection in Session("cnGlobal"), a SQL string, a DatasetTypeEnum member, a page-size figure (10 or 100), Session("MaximumRecords"), and a Boolean. The client ID query passes DTCliId. The inactive-filtered group list and its reload pass DTClientGroup with 100 and False. The sortable query ordered by sSort passes DTClientGroup with 10 and True. The enum argument is the only thing that ties these calls to a type the project probably no longer provides. Employee did the same thing with enumRecordNavigation.CurrentRecord in that argument position.

I plan to pass a plain 0 in that position rather than bring the enum back. The other pages are moving the same way: Employee passes 0, and Vendor swaps ModuleEnum.Vendor for the literal 29. Restoring DatasetTypeEnum for this one page would go against that direction. I still need to read gf_GetDataTable itself. I have to confirm that the parameter accepts an Integer under the project's Option Strict setting, and that 0 does not push it down a different branch from the old DTCliId or DTClientGroup values. If the helper switches on that argument to pick caching or column handling, 0 could change behaviour quietly, so that check matters more than the build succeeding.

Nothing else in the calls changes. The SQL text, the 10 and 100 sizes, the MaximumRecords cap and the trailing Boolean all stay as they are. The sort path still concatenates sSort into ORDER BY and then calls fp_LoadGroups. A test should cover several things: the group grid binds rows when active groups exist, the branch that checks dt.Rows.Count > 0 still behaves the same, sorting by a column returns rows in that order, and the client ID table still comes back ordered by Client.ClientID. I should also search the rest of the project for any remaining DatasetTypeEnum references.